In the exam panel, the submit and question-card buttons can fire their actions more than once after the panel is set up again, which can submit answers several times. Also, when loading a question fails, the panel still keeps the old question as current. Both should behave correctly.

AddListeners attaches click handlers to btnSubmit and btnQCard, but nothing clears the handlers already attached. If the method runs again, for example when the panel is reopened or reinitialised, each click calls SubmitExamQuestionAnswers(false) once per stacked registration. The cleanest fix is to call RemoveAllListeners on both buttons' onClick before adding. I could track whether listeners were already added, but that flag would go stale across enable and disable cycles. Clearing first is simpler and idempotent. I'm assuming nothing else registers on these two buttons, since that would be dropped too. That still needs a quick look.

In the catch block of the question load, _currentQuestionId still holds the previous id while questionNotFound is shown. Later logic that keys off the current id would then act on a question that was never loaded. So I reset it to NoQuestionId there. A test should call AddListeners twice and check that one click submits exactly once, and that a failed load leaves _currentQuestionId equal to NoQuestionId.